When CrearDirectorio runs or fails, the trace and the error message name other methods: the entry log says ExisteXNombre and the exception text says cLvLnk.DirectorioXId. Anyone reading the trace or the returned MensajeError is sent to the wrong place. Both should name CrearDirectorio.

CrearDirectorio starts by calling auxlog("ExisteXNombre"). Its Catch block writes "cLvLnk.DirectorioXId Exception:" plus the message, both to auxlog and to MensajeError. The labels were probably copied from neighbouring methods and never updated. So a failed folder creation shows up in the trace and in the caller's error string as if it came from DirectorioXId. That confuses anyone using the trace to find where a call broke.

I'll correct the three strings so they say CrearDirectorio and keep the existing format: the "cLvLnk." prefix and the "Exception:" suffix stay, in case anything matches on that shape. The authentication step, the CreateFolder OK log and the return values stay as they are. Other methods may carry similar copy-paste labels and still need a look. A test could force CrearDirectorio to fail against the stub server and assert that MensajeError begins with "cLvLnk.CrearDirectorio Exception:".